The record screen decides whether to use the larger "Double" label style by comparing the screen width against a hard-coded 480. That duplicates the reference layout width, so the two can drift apart. The switch should follow the same reference width that the layout scales from.

Both loops that draw the record lists, over _strArray1 and _strArray2, check Screen.width > 480. Wider screens get the "Double" style, and every other screen gets the plain labels. The x positions are scaled by _rateX, which is probably derived from the class's _defaultWidth. The style threshold, though, repeats the number as a literal. If the reference resolution ever changes, the layout would scale from one width and switch styles at another. I'll compare against _defaultWidth instead of adding a new constant, so there is a single value to maintain. ScoreListControl gets the same treatment in its four matching checks, which keeps every screen consistent.

I'm keeping the strict greater-than. A screen exactly at the reference width still uses the plain style, and only wider screens get "Double". Rect positions and label heights stay as they are. A test should render at the reference width and at one pixel wider, then confirm that only the wider case picks "Double" in both record lists.